The heal-and-clear buff stores a number called `addHpNum`, which reads like a flat amount of HP to add. It is really a divisor of max health: 4 heals a quarter. The doc comment has to warn about this. Sister buffs have the same problem with `HpPrecent` and `upOrDown`. The field should be named for what it means, so that configuring the buff gives the intended heal without checking the arithmetic.

Today `Buff_ClearModifyRanksAndAddHp` keeps a public int `addHpNum`, set through `Init` and carried over in `OnCopyFrom`. Both `Affect` and `LAffect` clear the down modify ranks and then heal by `maxHealth / addHpNum`, cast to int, so 101 with a value of 4 heals 25. The name suggests an amount to add, which is the opposite of how it is used. Only the doc comment prevents someone passing 50 and expecting 50 HP. I want to rename the field and the `Init` parameter to `hpDivisor` and leave the arithmetic untouched. The sibling buffs get the same treatment, `HpPrecent` becoming `hpDivisor` and `upOrDown` becoming `clearNegative`, so the naming stays consistent across them.

I am not changing the meaning or validating input. The doc comment still warns that zero divides by zero, and the behaviour stays the same. Because the field is public, I need to search for direct reads or writes of `addHpNum` and for named-argument calls to `Init`. Positional calls are unaffected. If these buffs are serialized by field name, stored values could probably be lost, and that still needs a look. A test should pin that `Init(4)` on 200 max health heals 50, that 101 heals 25, and that `OnCopyFrom` preserves the divisor.